The start room does not count as the home zone. Cells that the floor-patch generator clears to open ground keep whatever zone value the ring gave them, so the shop, the help sign, the garden's spawn point and the new game's start beside the guard can fall outside zone 0, where energy refills. The whole start room should be zone 0, and nothing else on the map should be.

Today the floor-patch generator walks the room's cells. Every cell whose board type is not EmptyTile, SolidTileA, UpgradeTile or LadderTileA is set to BlockType.None, and nothing else about it changes. So the min value stays at whatever the ring generation wrote there, probably a nonzero zone. That breaks the idea that the start room is home zone 0. The simplest fix is to set the min value to 0 in the same place that already clears the slot. That way "open in the start room" and "home zone" come from one test and cannot drift apart. Marking zone 0 later from the room's bounds would also work, but it would have to repeat the same cell test.

The test should load a level and find the room at GetCenterTile plus GetScaledBorder to the right. It checks that the shop (sheet row 3) and the help sign (row 7) are where expected, and that these two cells, the spawn point and the start beside the guard are all open and in zone 0. It then scans the whole map and asserts that every zone-0 cell lies within 10 columns and 12 rows of the room centre and is open. The count of such cells must be above 200, so the zone is not trivially empty. For gameplay tests I also want a helper that puts the hero on a standable tile of a given zone and runs frames until he is there.